When the backend's hello answer turns unhealthy (for example, down for maintenance) while the preloader is still up, the main scene that follows does not reliably show the backend error screen. Players should land on the maintenance message ("Down for Maintenance", with its "We're updating…" description) instead of a normal-looking app that cannot reach its backend.

The backend error view subscribes to `SimpleSingleton<BackendErrorModel>.Instance.onErrorStateChanged` in `Start`. `Start` runs late, on the first frame the component is enabled, so an error-state change raised before that never reaches the view. Here the change comes from a hello sent while the preloader is showing, so the main scene's view probably comes up after the state has already flipped and never shows the error screen. My fix is to subscribe in an overridden `Awake` and call `base.Awake()` first, so the base class's own setup still runs and the handler is attached as early as the component exists. I should still check whether the view also needs to read the model's current state when it subscribes, in case the change fires before even `Awake`.

For the test, I build the preloader and wait until `NetworkConnection.Instance.IsReady`. Then I set `Backend.Mode` to "maintenance" and send a fresh `HelloWebRequest`. I run the engine until a `UIWelratraErrorView` can be found, with a 15-second bound. Through `Wiring`, the test checks that `m_Title` reads "Down for Maintenance" and that `m_Description` starts with "We're updating". Checking the exact texts shows the view got the maintenance state, not just that some error view came up.